In the controller script, the loop variables in the two setup loops have names that say nothing. One loop uses `i` to hold a placeholder GameObject, and the other uses `g` for a panel. Using `i` for a GameObject is confusing, because `i` is also the index name in the second loop. The names should say what each variable holds so the setup code is easier to read and maintain. Behaviour must not change.

The first loop walks `placeholderList`, which holds the "HOLDER", "PLACE" and "HOLDER (1)" objects. For each one it picks a random index from `Random.Range(2,10)` and sets the Image sprite and child Text from `spriteListAviator2` and `spriteStringList`. Its loop variable is `i`, which usually reads as an integer index. The second loop does use `i` as an index. Inside it, `g` holds the object found as "Panel (" + i + ")", and the loop sets that object's sprite and label. I rename the first loop's variable to `placeholder` and `g` to `panel`. The second loop keeps `i`, since there it really is an integer counter.

This is a rename only. The lookups, the `Random.Range` bounds, the `this.name` scratch use and the split on parts all stay exactly as they are, so nothing needs a new test. A test would only confirm that panels and placeholders still get the same sprites and labels as before. Each variable is used only inside its own loop body, so no outside references are affected. I also rename `prefab` to `panel` in the matching loop in `inventoryManager`, because that variable holds an instantiated panel and not the prefab. Using the same name in both scripts keeps them consistent.